The comments above several tests in SavingGadgetsTests begin with labels like "Job 17:", "Job 20:", "Job 22:" and "Job 24:". These numbers mean nothing to someone reading the test file. They refer to some outside work list that the code does not explain, and they will go stale. Each comment should keep its plain description of the behaviour under test without the label, so the tests read on their own. Other files get the same cleanup.

Each test in this class has a one-line comment that says what it checks. Examples are the achievement factory falling back to the dummy backend, the saving logo's 2.5 s cooldown in unscaled time, the position indicator taking the first free capsule, and the loading bar's fill-and-close timing. Every one of these comments starts with a "Job N:" tag. The tag points at an external numbering the reader cannot resolve. Two tests even share "Job 24", which hints that the numbering grouped work items rather than describing behaviour. The useful part of each comment is the sentence after the colon.

I will remove only the prefix and capitalise the first word of what remains. The wording of each description stays exactly as it is. The alternative would be to move the number somewhere else, for example into a trait attribute on the test. I don't think that is worth doing, because nothing in the code consumes these numbers and keeping them would keep the coupling to an unexplained list. The test bodies and assertions are not touched, so behaviour and coverage stay the same.

The same tag style probably shows up in other test files, and those get the same edit so the suite stays consistent. I still need to search the project for any remaining "Job " prefixes in comments. No new test is needed, since this only changes comments. The existing tests should build and pass exactly as before.